In the bet-update handling for the triple-number and container seats, several local variables have misleading names. The first digit of the seat string is called curSeat, a tab's transform is called p1Transform, and a ButtonDC instance is named UISetup, which shadows a real type name. Rename them so the code reads correctly, with no change in behaviour.

When the seat string has length 3, the code parses its first character and passes it to tripleNumberPanelSwitch.GetTabById. So that value is a tab id, not a seat, and curSeat misleads the reader. The transform it returns belongs to that tab, not to any "p1", so I'm renaming the pair to tabId and tabTransform. The lookup of "InnerFrame/" + seat under that transform stays as it is. In the container branch, the local named UISetup holds a ButtonDC. It reads like the UISetup type used a few lines above, and calling valueUpdates on it looks like a call on that other class. I'm renaming it to buttonDC.

All of these are locals scoped inside their own if blocks, so nothing outside the method depends on the names. I'm keeping the change to pure renames. I'm not also reworking the repeated GameObject.Find calls in the ButtonDC check, because that would change lookup behaviour in a commit meant to be cosmetic. The only check needed is that the project compiles and bets still update on triple and container seats exactly as before.